Turning on master password protection in the options form goes wrong when an area's own password is not entered correctly. That area's password ends up wiped even though master protection never takes hold. The area should stay protected with its old password, and master protection should stay off.

When checkPPYN_Master is checked, the handler unchecks and disables each per-area box. Unchecking an area box probably asks for that area's current password and leaves the box checked if the answer is wrong, but the master branch carries on regardless. The password editor then runs. If the master box is unchecked again, the handler re-enters through the else branch, and that branch always clears strPswrd_Master and every area password, even when PswrdProtect_MasterYN was never set. So a Mapping password the user could not enter is erased.

I will check, right after the area boxes are unchecked, whether Mapping, Groups or ReportDesigner is still checked. If one is, I uncheck master and return before the editor opens. That re-entry lands in the else branch, so the else branch must clear the area passwords only when PswrdProtect_MasterYN was actually true. It still re-enables the area boxes either way. I prefer this guard over rolling back the individual boxes, because the area handlers already decide what each box keeps. The test sets Mapping protection with "map", answers "wrong" at Enter Password, and checks master. It then asserts that Mapping stays protected with "map" and that master stays off.